GiftDampingLevelDesc never gets populated when its config table loads. Both the text-table and binary-table readers return success but assign nothing, so giftLevel, chapterID, mainlineTimes and abyssTimes stay at defaults. Gift damping rows need to load correctly from either format.

Right now ReadItem and ReadItemBin on GiftDampingLevelDesc are empty bodies that return true. The loader counts every row as read, but no field gets filled in. GetKey2 returns chapterID, and that stays zero, so lookups by the composite key probably collapse or fail. Other descriptor classes have the same empty readers. The fix follows one pattern for all of them: read the key columns first, return early when readKeyOnly is set, then read the rest.

For the text reader I use the named column constants, _KEY_giftLevel and so on. The binary reader is positional, so the order of GetInt calls has to match the column order in the binary file. I assume giftLevel, chapterID, mainlineTimes, abyssTimes, and that still needs to be checked against the exporter. A test should load a sample row in both formats and assert the same four values. It should also confirm that readKeyOnly fills only the two key fields.